Searching the KoCo protocol log for an older time window can miss matching events. The log pages come back newest first, so a first page filled with newer entries wrongly ends the search. Results for older windows need to come back complete.

In the paging loop of CAPIBibliothekKoCo's protocol search, the loop ends as soon as resRows is empty. resRows probably holds only the rows from a page that fall inside the requested date range. The server returns the newest entries first. When many events happened after the window's upper bound, the first page can be entirely newer than that bound, so resRows is empty and the loop stops before it reaches the older pages that actually contain the window. The fix is to end only when the server returns no rows at all. That means checking protokolleintragResponse.rows, and guarding against null. An empty page after date filtering should simply lead to the next page.

One option would be to stop once rows are older than the lower bound. That is a separate optimisation, and I'll check whether the loop already does it. The test logs in, fixes the end time, and triggers 500 card activation restarts after it. These push newer entries ahead of the window. It then searches the previous day up to that time for CARD/CONNECTION/DOWN with a CtID filter and expects exactly one event.